When a user edits one of the "New" columns in the surveyed-holes manual import grid (toe X/Y/Z, collar X/Y/Z, length, rotation), the ring set must update and the row refresh. Today this is only noticed if the grid's display name exactly matches a hard-coded caption. Any rename or change of caption quietly breaks it.

Right now the property-changed handler reads e.PropertyDescriptor.DisplayName and matches it against literal captions such as "New Toe X" and "New Rotation". On a match it calls ModifyRingSet(Be) and then OnRowDataUpdated(). If a caption is reworded, translated, or given different spacing, the match fails. The edit then drops into Case Else and the ring set is never rebuilt. Nothing warns about it.

I want the Select Case to compare against named identifiers on BindingEntry: NEW_TOEX_PROPERTY_IDENTIFIER and its siblings for toe Y/Z, length, collar X/Y/Z and rotation. That way the handler and the entry that publishes these properties share one source of truth. Matching on something other than DisplayName would mean changing what the handler reads, so I leave that alone. The constants have to hold exactly the strings that DisplayName returns, and I still need to check how BindingEntry defines them.

A test should edit each of the eight columns and check that ModifyRingSet runs. It should also edit some other column and check that ModifyRingSet does not run.